The Get/Set Register widget is wider than it needs to be. Its six register panels (8, 16, 24, 32, 64 bit and Double) sit in one row, and the response box under them spans that whole row. Where this widget is hosted next to others, or in a smaller window, it gets clipped or forces horizontal scrolling. The other widgets are being made more compact at the same time, so this one also stands out as the odd one. I want the same controls, in the same arrangement and order, in a noticeably narrower footprint that still lines up cleanly.

The layout is all absolute coordinates set in the designer. The address text box is 159 px wide at x=3. Each of the six register group boxes is 159 px wide, and they sit at x=3, 168, 333, 498, 663 and 828, so the step between them is 165 px with a 6 px gap. Inside each box, the value text box and the Get and Set buttons sit at x=6 and are 147 px wide, which leaves 6 px on each side. The response text box at the bottom starts at x=3 and is 984 px wide, so its right edge (987) matches the right edge of the Double group box.

Nothing is wrong with any single control. The problem is the total width that six 159 px columns add up to. The widgets changing alongside this one are being tightened by similar amounts, with smaller buttons, text boxes and group boxes, so I want this one scaled the same way rather than rearranged.

I could wrap the row in a FlowLayoutPanel or TableLayoutPanel, or anchor the controls so they stretch. That would be a bigger change in style, though, because everything here and in the sibling widgets uses fixed Location and Size. So I keep the fixed geometry and only change the numbers. Each group box becomes 136 px wide. The inner controls stay at x=6 and shrink to 124 px, which keeps the 6 px margin on both sides. The boxes move to x=3, 144, 285, 426, 567 and 708, a 141 px step with a 5 px gap. The address box shrinks to 136 px so it stays the same width as the first column. The response box becomes 841 px, so its right edge lands at 844, the same as the last group box's right edge (708 + 136). Heights, Y positions, fonts, tab indices and text all stay the same.

The main risk is the 64-bit and Double text boxes. They use Courier New 8.25 pt with right alignment, and at 124 px a long 64-bit decimal value or a full-precision double may not fit. The text box will scroll rather than break, and right alignment keeps the low digits visible. Still, I should check by eye with a maximum-length value that this is acceptable. The group box captions ("8 Bit" up to "Double") and the button labels ("Get D", "Set 64") are short and should fit easily in 124 px.

This file probably also sets the widget's own size further down, and that should be reduced to match the new right edge of about 844 px plus whatever margin it had before. Otherwise the narrower layout leaves empty space on the right. Whatever hosts the widgets may have its own sizing that assumes the old width, and that still needs a look. Event handlers and names do not change, so the code-behind is unaffected.

Since this is pure layout, the most useful automated check is geometric. Every child control's right edge should stay within its parent's client width. The inner controls should keep equal left and right margins inside their group box. Adjacent group boxes should not overlap. The response box's right edge should equal the last group box's right edge. Beyond that, I should open the designer and the running app to confirm that nothing is clipped at the new width.